The filter row at the top of the renegotiation form runs too wide: the client text box and the Status combo take more room than they need, so the row's last controls end up crowded toward the right edge. Tighten the row so it fits comfortably while keeping spacing consistent.

Today txtCliente sits at x 649 with width 150, so it ends at 799. lblStatus starts at 809, leaving a 10 px gap, and ends at 851. cboStatus starts at 855 with width 200, so the row ends at 1055. I want to reclaim width without changing the tab order or the label texts. I'll trim txtCliente to 130 and cboStatus to 170, then shift lblStatus to 789 and cboStatus to 835. That keeps the 10 px and 4 px gaps exactly as they are, and the row now ends at 1005, 50 px further left. The width is 170 because that is what the Status combo on the admin-credit remittance form is also getting, so the two forms match.

Shrinking only the combo would have been simpler. But the client box had slack too, and sharing the cut keeps either field from getting cramped. btListar comes right after these in the file. I still need to check its location, and whether anything else in the row is positioned relative to cboStatus, so it doesn't end up with a large gap or an overlap. A designer-level check should confirm that no control bounds in the filter row intersect. It should also confirm that cboStatus still shows its longest status item without clipping.